The report pairs each view with a level elevation, but the elevations are gathered per level element rather than per view. Views with several levels, or none, shift every later row's elevation onto the wrong view. Each view should show its own elevations.

Today, for each level element in a view, I read the "Elevation at Top" parameter and push its display string straight into dict_level_elevation. The output loop later walks dict_view_level_search and reads dict_level_elevation by level_index, which assumes one entry per view. A view with two levels adds two entries and a view with none adds zero, so every later row gets the wrong elevation. The existing comment even admits the list length may not match the view count. There is a second problem. The guard checks parameters != null, but GetParameters probably returns an empty list rather than null, so First() can throw when the parameter is missing.

I will gather the elevations for one view in a local list, level_elevation, and after that view's level loop add a single joined entry (", " separated) to dict_level_elevation. This keeps the existing index-based lookup instead of rekeying everything by view name. A view without levels then gives an empty string, which leaves its cell blank. I still need to confirm that level_elevation is declared and reset for each view. If it is not, elevations will pile up across views. I will change the guard to parameters.Count > 0 and rewrite the comment to match. A test should cover views with zero, one and two levels and check that every row keeps its own elevation text.